When the village wins, the ending cutscene plays and then loads Intro, so the game always starts over. The player never reaches the victory window's choices, such as continuing in endless mode. After the ending message, the player should land back on that window, while Skip (F10) still restarts the game.

Today the "Ending" object holds an inactive cutscene built with "Intro" as its next scene. It has one shot that shows the "Victory" message for 4 s. EnableCutscene activates it, and the comment ties it to the town hearing it has won. Because the end of the cutscene loads Intro, the victory window and its buttons are lost. I want the victory window itself to start the ending when it opens. A SendMessageOnEnable on "Windows/VictoryWindow" that sends OnFTW to the ending object does that.

I could drop "Intro" from the cutscene, but then Skip would no longer start the game over. Instead I keep the scene and give the cutscene an AutoDestruct at 6.5 s. The message takes about 6 s (1 s in, 4 s shown, 1 s fade), so it is gone before the cutscene would load Intro. I still need to check that the cutscene really ends after 6.5 s, and that destroying it also closes the windows it opened, so build mode works again. The test should do the following:
- complete all seven objectives;
- check that the Victory message is active after 2 s;
- after 8 more seconds, check that the level is still "village" and the message is inactive;
- click EndlessButton and expect zero open windows and no errors.